In the loop that copies estimate prices (ProjektSchaetzpreise) to renumbered positions, the variable holding the renumbered index is named "dummy". The name hides what the variable is for and makes the copy logic harder to follow. Give it a name that states its purpose. Behaviour must not change.

Right now the loop builds a PositionsIndexClass from sdpp.ParentPos and calls ChangePosNumber(sourcePos, newPos) on it. It skips the entry if PosIndex comes back empty, which means the estimate lies outside the copied range. It also skips if ProjektSchaetzpreise already holds an estimate at that index, so existing ones are kept. Otherwise it creates a new SchaetzDatenPreisProjekt whose ParentPos is looked up in p.Positions under the new index. The variable is called "dummy", but it is not a placeholder. It is the renumbered target index, and both checks and the lookup depend on it. I'll rename it to "renumbered" at each use.

This is purely a readability change. I am not touching the empty-index check, the duplicate check, or the "as LeistungsPosition" cast. In the translation code I'm also renaming the unclear "test" out-variable to "found". No new tests are needed. Existing tests for copying estimates when positions are renumbered should pass unchanged.